The wharf yard copying code reads badly because its local names don't say what they hold. "lists" holds a region's kept sail indices. "own" means the region already has a kept list, which is easy to confuse with the "not the game's own" check and its "own" log key. "made" and "made2" are a yard's sail prefabs and one of them. This slows review and invites mistakes. I want these names to describe their contents and keep behaviour, log text and the saved file exactly as they are, in step with similar clean-ups elsewhere in the mod.

When a yard is seen, the code reads its sailPrefabs and availableSailColors and asks Rules.YardSkip whether to skip it. It then calls Current(region, out lists, out colours). That call probably reports whether the region already has a kept entry and fills in its sail indices and colours. If a kept entry exists, Rules.SameSails and Rules.SameNumbers match, and nothing is written. Otherwise the code walks the yard's sails and checks that each one is the directory's own prefab at its prefabIndex. It then bumps the region's version, logs a Rules.YardChange summary and writes the file. The file reader uses the same "lists" name for the sail array that goes into Kept.Sails.

The problem is only in the names. "lists" is really the sail indices, and the Kept field it feeds is already called Sails. "own" is a bool meaning "this region has a kept list". It sits a few lines above a check for whether a sail is the game's own, and that check logs under the key "own " + id. A reader can easily take the bool to be about that check. "made" and "made2" say nothing about being the yard's sail prefabs and a single prefab from that array. I rename them to sails, listed, yardSails and sailPrefab. Each name now matches what it holds and what Kept and the log messages already say.

I'm keeping this to renames and not restructuring. For example, I could fold the sail loop into a helper or give Current a richer return type. Either would mix a behaviour-bearing change into what should be a pure readability pass, and the code's logic is fine as it is. The other files getting the same treatment are renames too: refusal for the wages message, coin, steps, prefabs, lumberMat, spot, and purchaseCurrency/purchasePressure in Fx.RecordSale. So a rename-only change here matches the rest.

The things that must not move are the strings. The Tell keys "same " + region, "early " + id and "own " + id, and the message "is not the game's own; its lists not copied", stay word for word. Keeping the keys keeps any de-duplication they drive. The word "lists" in that message is user-facing text, not the variable, so I leave it alone. The Kept field names Sails and Colours, the out-parameter order of Rules.ReadYardLine, and the null checks on yardSails and cols all stay as they are. So does the "listed ? … : null" choice passed to YardChange. I also make sure the new local sails does not shadow anything else in those scopes. It is declared in two separate methods, so it shouldn't.

Since nothing should behave differently, the check is that the project compiles and that existing tests of Rules.YardSkip, SameSails and YardChange still pass unchanged. A useful test to pin down would feed the same yard and kept file in before and after. It should assert the same skip reasons, the same "same"/"own" log lines, the same version bump, and the same written file. A mismatch in any of these would show a rename that slipped into logic.